Calling RequestBanner again while a banner is already on screen leaves the old banner visible. The static field then points only at the new one, so hiding or destroying the banner no longer reaches the old one. RequestInterstitial has the same problem with the previous interstitial. Requesting an ad anew should replace the earlier ad of that kind rather than strand it, so that the show, hide and destroy calls control everything that is on screen.

At present RequestBanner builds a new BannerView at the top of the screen and assigns it straight to the static bannerView field. RequestInterstitial does the same with interstitial. Whatever object the field held before is simply overwritten. ShowBanner, HideBanner and DestroyBanner act only on the field, so an earlier banner that is still shown can no longer be reached through this class and stays on the screen. The cause is the overwrite itself, with nothing cleaning up first. One alternative the code suggests is to reuse the existing object and only reload it. But the request methods deliberately build a fresh object with a possibly different size and attach new handlers, so I keep that shape. Before each assignment I call Destroy on the old object when the field is not null. On the first call the field is null and nothing is destroyed, which covers that edge case.

The header comment and the summary above ShowBanner describe the overwrite, so both need updating to say that the earlier ad is destroyed first. A test should hold on to the shown banner, call RequestBanner again, and assert that the held banner is no longer visible. It should then pick up the new bannerView for the rest of the flow. An equivalent check for interstitials would be worth adding if the test helpers can observe their state; I still need to check that.